The spreadsheet converter's ODF-to-OOX templates call a helper named `mq` to turn a zero-based column number into Excel column letters. The name tells a reader nothing. The same goes for its siblings `mw` and `mv`, which pull a column number and a row number out of a cell reference. Code that builds `$A$1`-style references in the workbook, worksheet and scenario templates is hard to follow and easy to misuse because of this. These helpers should carry descriptive names everywhere they are called, and the generated output must not change.

In this file, the code that builds an absolute range reference appends "!$" and starts an RTF construction. It wraps `colNumber` as a text node, hands it to `mq` to write the column letters, and reads the result back with `EndRtfConstruction` before appending "$" and the row. It then does the same for the end column, computed as `startColumn` plus the column-span attribute minus one. The logic is sound. What is wrong is that `mq` reveals nothing about taking a 0-based index and emitting letters. In another file a doc comment on `RevisionColumnLetters` even has to spell out "(mq)" to explain it.

I am going with a pure rename to `ColumnLettersFromIndex`. Alongside it, `mw` becomes `ColumnNumberFromReference` and `mv` becomes `RowNumberFromReference`. I am not adding a wrapper that returns a string, although the start/end RTF pattern suggests one. Doing that would touch every call site's output handling and risk behaviour changes. A rename keeps the signatures and the XmlQueryOutput side effects identical. The callers here pass an XmlQueryNodeSequence, and elsewhere they pass an XmlQueryItemSequence, so the method must keep accepting whatever sequence type it takes now.

Every call site across the partial class has to move together, or the build breaks. That includes the worksheet, scenario and pivot-style files, plus the doc comment that names `mq`. I still need to check the definition itself and any remaining references, including the files not updated yet. A test should convert a workbook with named ranges spanning several columns and compare the output byte-for-byte against the current output. Columns past Z are worth including, to confirm the two-letter references are unchanged.